The laser status and safety-lock checks in this file test register words against bare hex masks such as 8, 0x0002, 0x0010, 0x0020, 0x00100000 and 0x00200000. Nothing says which bit means what, and the same value 0x0010 means different things for different registers. The flag definitions already exist in DataPra (AlarmEnum, MST_Enum, MST2_Enum), so these checks should use those named flags. Behaviour must stay exactly the same. This makes the code readable and ties the checks to one shared set of bit definitions instead of scattered literals.

Right now every status check in this class reads a register value into a UInt16 or UInt32 and tests one bit with a literal mask. The new-device ALL module path tests bit 3 (mask 8) of the alarm word. The laser-on checks test 0x0002. The warning checks test 0x0010. The two safety-lock checks test 0x0010 and 0x0020 on a 16-bit word, and 0x00100000 and 0x00200000 on a 32-bit word that is assembled by hand from four bytes. The only thing that tells these bits apart is the surrounding method, and 0x0010 is both "warning" and "safe lock 1" depending on which register was read.

The fix is to express each test through the flags DataPra already defines. For the ALL module I use AlarmEnum.E_Stop. For the main status word I use MST_Enum.LaserOn, MST_Enum.Warning, and for the 32-bit form MST_Enum.SafeLock1/SafeLock2. For the secondary 16-bit status word I use MST2_Enum.SafeLock1/SafeLock2. The pattern is to cast the raw integer to the enum, AND it with the flag, and compare the result to the flag. That keeps the exact shape of the old expressions, so reviewers can compare them one for one. I could call HasFlag instead, but it reads less like the existing code and boxes on older runtimes. A set of local constants would only move the literals somewhere else, next to enums that already describe the same bits.

This is only a refactor if each enum member has the same value as the literal it replaces. I still need to open DataPra and confirm the values. E_Stop should be 8 and LaserOn 0x2. Warning in MST_Enum should be 0x10, and MST2_Enum.SafeLock1/SafeLock2 should be 0x10/0x20. MST_Enum.SafeLock1/SafeLock2 should be 0x00100000/0x00200000. That last pair also means MST_Enum has to be at least 32 bits wide. Otherwise casting nInfo to it could drop the high bits, and the 32-bit safety-lock check would quietly always read false. An explicit cast from UInt16 or UInt32 to an enum compiles whatever the underlying type is, so the compiler will not catch this.

One thing stands out. In several places a flag named Warning or E_Stop is stored into a variable called bLaserRunning. The named flags make that mismatch obvious. I am not changing the logic here, so the assignments keep the same bits. Whether those methods really mean "laser running" deserves its own review.

Nothing else in the class has to change. The byte assembly and the BitConverter calls stay the same, and so do the length checks and the branches that follow each bInfo1/bInfo2 evaluation. No other file changes either, because the enums are already defined. The 16-bit and 32-bit safety-lock paths use different enums on purpose, because the lock bits sit at different positions in those two register layouts.

A test should pin the enum values to the old literals, so that any later edit to DataPra fails loudly. Beyond that, for each check I would feed a word with only the target bit set and expect true. I would feed a word with every other bit set and expect false. For the 32-bit safety-lock path I would also feed a word with only 0x00100000 set, to prove the high bits survive the cast.